The locations page has two problems. When the service returns no locations, the page breaks, when it should just show an empty list. After a user taps a location and returns, tapping the same location again does nothing. Both hurt basic navigation in the catalogue.

Right now the constructor casts `reporte` straight to `List<Ubicaciones>`. If `GetUbicaciones` returns null, `this.reporte` is null, and the later binding and lookups probably fail on it. Falling back to an empty list keeps the page working with nothing to show. This matches the null fallback going into the other views. The cast stays. The comment still says that a non-List collection throws, and I'm not changing that here.

The tap handler pushes `AddressPage` but leaves the item selected, so selecting it again raises no change event. After `PushAsync` I'll set `_listView.SelectedItem` to null. Clearing the selection fires the handler again with a null item, so I still need to check that this handler returns early on null before it reads `item.IdUbicacion`, as the vehicle page now does. Tests should cover three things: a null report gives an empty list, tapping the same row twice opens the address page both times, and clearing the selection doesn't navigate.